The remoting proxy wrappers are cluttered with redundant casts: extra (object) casts on null checks and arguments, and an "as IImplementable" after a hard cast to the same type. Clean them up across the proxies so the unwrapping code is easier to read, without changing behaviour.

In this class, Equals tests null through `(object)other`. It then casts the already-object `Implementation` of the other proxy to object again before comparing. ResolveDevice_ImplBMM_IOList hard-casts `bi` to IImplementable and then applies `as IImplementable` to the result. That second cast can never change anything. If the hard cast fails, it throws InvalidCastException first. I drop only these no-op pieces. A null check on an interface-typed parameter is already a reference comparison. `Implementation` is already object.

I keep the `(IImplementable)(object)` unwrap here rather than calling `.Implementation` directly, as some sibling proxies now do. I'm not certain the interfaces involved expose it in this context. Behaviour must stay the same: null still gives false in Equals, and null is still forwarded as null to ResolveDevice. The same cleanup applies to the other proxies. Tests should confirm that equality between two proxies of one native object still holds, that a null argument is still forwarded as null, and that a non-IImplementable argument still throws.